In the theme toggle's click handler, the local variable that holds the object's tag is called `text`. That name hides what it is: a copy of the tag taken once, before either branch runs. The whole red/blue toggle depends on that snapshot, so the name should say so. The toggle should behave exactly as it does now.

Today OnMouseDown copies gameObject.tag into a local `text`. It then runs two separate ifs, one for "Theme" and one for "Theme2". The red branch sets the tag to Theme2, and the second if does not fire in the same click only because it compares against the old copy, not the live tag. A reader who sees `text` can miss that. The comment has to explain it, and it too talks about "the local text". I'll rename the local to `tag`, change both comparisons, and fix the comment to say "the local tag". Behaviour stays the same.

I can't inline the read the way the quit and reverb handlers now do. Their single branch doesn't retag, so reading gameObject.tag directly is fine there. Here it isn't: after the red branch wrote Theme2, a live read would also run the blue branch in the same click. That would probably undo the switch and play the click sound twice. Naming the local `tag` hides the inherited tag property inside this method. That is acceptable, because the real tag is still reached through gameObject.tag, and a bare `tag` now clearly means the snapshot. The horn arrows get the same rename. A test should click a "Theme" object once and check three things: only the red setup ran, the click sound played once, and the tag is now Theme2. A second click should then run only the blue branch.